Exporting the plan to DXF with plan line numbers turned on changes the drawing itself. After the export, each line's stored bearing holds the slope angle used for the number text, and the stored number positions are shifted by a text height. The lines then show different bearings, and their numbers sit in different places than before the export. An export should only write the file. It should leave every line's bearing and number point exactly as it was, and the DXF should still place and rotate the line numbers as it does now.

When MNUPLANLINENUMBERS is checked, the export works out a text angle for every line from 1 to LOP. It takes the slope from XCRD/YCRD and XCRDD/YCRDD, sets 90 in the special-case branch, and otherwise uses Atan converted to degrees. It writes that angle straight into BEARING(K). Next it puts the midpoint into LXC(K) and LYC(K), pushes LXC sideways by THT when the angle is above 45 or below -45, and raises LYC by THT when the angle is 45 or less. It then prints those arrays as the 10, 20 and 50 group values of each STORM LINE NUMBERS text. The comment even notes that BEARING keeps the slope angles after the export returns. That is the fault: the shared arrays are probably read elsewhere as the lines' real bearings and number positions, so an export quietly changes the model.

I could save the three arrays and restore them afterwards, but that keeps the shared state involved for no reason and breaks if anything exits early. The values are only needed for the text records inside this block. So I give the export its own arrays, TextAngle, TextX and TextY, sized to LOP and used for indices 1 to LOP. All the calculations stay the same. The DXF output should be unchanged, and BEARING, LXC and LYC are no longer written here. I also rewrite the comment so it says the angles and points belong to the export alone.

The thresholds and their edges stay as they are. At exactly 45 the number still only moves up. The special case still gives 90 and so moves left. I declare all three arrays in one Dim with As Single. In VB that types all three, which I want. I still need to check that no other code relied on the export filling BEARING or LXC/LYC, for example a later redraw.

A test should run MNUEXPORT_Click with line numbers checked. It should confirm the completion message, then check that BEARING for the sample lines still reads -53.13, -90 and 0 when rounded. It should also check that LXC and LYC for lines 1 and 3 are still at their midpoints. The file should still contain the expected entities.